The floor-screen tests break when they run in a different order or alongside other tests. The shared menu form can already be disposed when setup reuses it, and the user-code checks on the rent/return and verify screens hard-code "U01", which is not always the user actually set up. The tests should pass regardless of which test created the shared menu or user first.

The setup helper writes a test JPEG and then only creates MainProc.cMenu when it is Nothing. If an earlier test closed or disposed the menu form, the reference is still non-null but points to a disposed form. Later calls such as Pf_MeRentReturn.PerformClick or Hide on that form then fail. So I'll also rebuild the menu when cMenu.IsDisposed is true. This still reuses a live menu, and it is a smaller fix than always rebuilding it, which could throw away state another test relies on.

The user-code assertions hard-code "U01". That value comes from the DevArrange created with "U01：テスト", but only when cDevArrange is Nothing. If another test set cDevArrange first with a different user, the expectation is wrong even though the screens behave correctly. The property that matters is that TxtUser on cMeRentReturn and cMeVerify shows the current arranger's UserCode, so I'll compare against MainProc.cDevArrange.UserCode. The department assertion stays as it is. It is worth checking that UserCode really yields just the code part for the "U01：テスト" input, so the isolated run still checks the same thing.